The managed wrapper for this XtremeCommandBars tab-related COM class exposes SetIconSize, but gives no way to read or set ClearType text quality or the tab appearance style, and no way to read the font. .NET callers need these so the tabs can be configured from managed code the same way as from other COM clients.

Today the class wrapper in this spot declares only SetIconSize at DispId 20, as a PreserveSig InternalCall extern. The COM object probably supports more members than that, but managed code can only reach them through late binding. Several other wrappers in the XtremeCommandBars interop are getting the same kind of fill-in: KeyboardCuesShow, a read-only Font, Caption and ResourceImages. So I'll add the missing properties here too. ClearTypeTextQuality (bool) goes at DispId 1 and Appearance (XTPTabAppearanceStyle) at DispId 2, both read/write. Font goes at DispId 3 as a get-only stdole.StdFont.

I'll declare them as virtual extern properties with InternalCall accessors, and repeat the DispId on each accessor, matching the other properties being added. The DispIds have to match the type library exactly, and I still need to check them against it, because a wrong id silently reaches the wrong member. Font stays read-only, like the Font on the other interfaces, which expose only a getter. That means callers change the returned font object in place rather than replacing it. XTPTabAppearanceStyle must already exist in the enum file, so I need to confirm it is there.

A test should create the object, set Appearance and ClearTypeTextQuality, read both back, and check that Font returns a non-null StdFont.